Several metadata-reading routines in the document processing code use misleading or meaningless local names. In the OpenDocument "user-defined" handler, the element's text is held in a variable called `time`, even when the property is a date, a string or a number. The PDF date parser takes a parameter called `b`. The property-set reader uses a variable called `lastSaveDtm` for what is really the edit-time property. These names make the code hard to read and review. I want them cleaned up, with behaviour left exactly as it is. Nobody should have to guess what a variable holds.

In the "user-defined" branch of the OpenDocument metadata reader, I read three things: `meta:name`, `meta:value-type`, and the element text via `reader.ReadString()`. The text goes into a local named `time`. If the value type, lowercased and trimmed, is "time", it is converted with `XmlConvert.ToTimeSpan` and turned back into a string. If the type is "date", it goes through `DateTime.Parse` and back to a string. Any exception is swallowed by the empty catch. Finally I call `AddCustomDataItem` with the optional "name: " prefix followed by that same variable. The name `time` is wrong for most inputs, because the same slot carries dates and untyped strings too. Renaming it `value` describes what it actually holds. The conversions also use throwaway locals, `editTime` and `date`, that add nothing. I can assign the converted string straight back to `value` in one expression for each branch.

One thing must not change. If `ToTimeSpan` or `DateTime.Parse` throws, the assignment never happens and `value` keeps the raw text, which is then added as before. Collapsing the two-step assignment into one expression keeps that property, because the assignment still runs only after the conversion succeeds. The catch block stays where it is.

In the property-set reader, `PID_EDITTIME` comes back as a `DateTime?`. It is stored in `lastSaveDtm`, then converted to a `TimeSpan?` named `timeEdited`, and only then assigned to `EditTime`. `lastSaveDtm` suggests a last-save date, which is a different property. I'll rename it `editTime` and assign the conditional directly to `EditTime`, dropping the intermediate. The calculation itself stays the same: the value converted to universal time, minus 1 January 1601 when present, otherwise null. The conditional already has a `TimeSpan` on one side and null on the other. Assigning it to `EditTime`, which is probably a `TimeSpan?` property, should type-check just as it did through the explicit `TimeSpan?` local. I'll confirm that when I build.

`ParseIsoDateTimeString` takes its argument as `b`, which tells a reader nothing. I'll rename it `value` throughout. That covers the null check, the trim, the `D:` prefix test, the length reads, every `Substring` slice at offsets 2, 6, 8, 10, 12, 14, 17 and 20, the zone indicator at index 16, and the `DateTime.Parse` fallback. The method is private and static, so only code in this class could pass the argument by name. Renaming the parameter cannot affect code outside this class, but I still need to catch every occurrence, or the body would silently refer to a stale name and fail to compile. None of the offsets or length thresholds (10, 16, 17) change.

I considered doing more, for example tightening the empty catch or restructuring the date parsing. That would mix behaviour changes into what should be a pure readability pass, and make review harder. So I'm limiting this to renames and removing redundant temporaries.

This is meant to be behaviour-neutral, so any tests should confirm nothing moved. For a user-defined ODF property of type time, the custom item should hold the `TimeSpan` string form. For type date, it should hold the parsed date string. For a malformed time value, the raw text should still appear, prefixed by the name when one is present. A PDF date like "D:20150619173443-04'00'" should still parse to the same instant. The property-set edit time should still be the span from 1601.